The progress dialog of the printer installation wizard is hard to read and maintain. Its code is full of explicit casts that add nothing, such as casting controls to Control before adding them or delegates to Delegate before invoking them. The worker-completion handler has a name that says nothing about which event it handles. A local list has a generic name, and one key handler computes a value it never uses. Please tidy this class up so it reads like ordinary hand-written C#, without changing anything the dialog does at runtime.

The class is a WinForms dialog that queues one work item per computer on a smart thread pool. Each work item is a QVConfigureThreadClass whose CheckThread event is wired to a handler currently called myPrivateEvHandler. Inside a lock on threadCount_Lock, that handler works out whether this was the last completion. If it was, it builds a list of host names from parameters.hostproperty, asks HostInfoManager to refresh those hosts, and then marshals progress-bar and button updates back to the UI thread through Invoke. Throughout the class, including the InitializeComponent body, almost every call carries an explicit upcast: (Form) this, (Delegate) method, (object) this.button1, (Control) this.label1, (IButtonControl) this.button2, (IContainer) new Container(). In the key handler, after the Alt check, an int is taken from e.KeyCode and then discarded.

None of these casts change anything. Each target parameter or property type is already a base class or interface of the argument: ApplyResources takes object, Controls.Add takes Control, AcceptButton is IButtonControl, components is IContainer, and a Button, a Container or a custom delegate converts implicitly to each of these. The one place I want to be careful is overload resolution on Invoke and BeginInvoke. SetProgressBarControl, SetButtonText and MethodInvoker are their own delegate types. They do not convert to Action or any other specific delegate type, so without the cast the compiler still picks the Delegate overload. SetFormIcon probably takes a Form, but I'll check WindowManager for other overloads before dropping that cast, so the same one is still chosen.

I'll rename the handler to configureThread_CheckThread, after the usual sender_EventName convention, so it's clear what it listens to. The rename is the only part of this cleanup that can reach outside the class. The method is public, so I need to search the solution for other references. The designer subscriptions in InitializeComponent don't touch it. The one subscription I know of is where the work items are queued, and I'll update it in the same edit. I'll rename the local stringList to hostNames to match what it holds. I won't restructure anything, such as merging the lock into a helper or changing how the final completion is detected. The goal is a readability pass, not a change in behaviour, and a tidy-up should not mix in logic changes.

I'll delete the unused int32 local in the key handler. Reading KeyCode and casting an enum to int has no side effects, so removing it changes nothing. The handler is left with an early return when Alt isn't pressed and nothing after it. That's harmless, and removing or rewiring the handler itself would mean touching designer wiring, which is outside this cleanup.

I'll leave the existing comments as they are. They describe current behaviour: the handler runs on the last worker thread, the UI update is skipped when InvokeRequired is false, the close handler is subscribed twice, and an empty computer list leaves the button in its initial state. This edit changes none of those, so the comments stay accurate.

To verify, the class should compile with no new warnings, and a search should confirm that nothing else refers to the old handler name. A test or manual run should confirm the behaviour is unchanged. With several computers, the progress bar and OK button update once, after the last work item finishes, and the host refresh gets exactly the host names from hostproperty, in the same order. The form should also still lay out the same after ApplyResources and show its icon.